When a group's light frames are recorded, they go into the cine file of whichever image is currently selected in the list, not the group being recorded. If the selection differs from the group, frames land in the wrong group's file. Each group's frames should go into that group's own cine file.

StartStoreCineData takes a groupNo, but the body ignores it. It indexes CineBufferName with ImageListVM.SelectedIndex when it calls RecvImgProcessor.StartBufferCine. The doc comment even admits that groupNo is not used. That only works as long as the list selection happens to match the group being recorded. Anything that moves the selection, or starts a group without selecting it first, sends the frames into the wrong buffer. The fix is to index CineBufferName by groupNo and update the comment to match. I'm not syncing the selection before the call, because the caller already says which group it means. The other arguments stay as they are: pixel size, GroupLightFrames, width and height.

It is still worth checking each caller of StartStoreCineData to confirm it passes a valid group index. CineBufferName is indexed directly, so a bad index would now fail rather than quietly use the selection. A test should start recording for one group while a different list item is selected. It should then check that the frames end up in that group's cine file.